The registration screen crashes or misbehaves when the account service can't be reached. Before creating an account, it checks whether the email address and username are already taken. If that call fails because the server is down or unreachable, the exception is not handled. Instead, the user should see a clear message that the server could not be contacted and that they should try again later. The form should then stay open so they can retry.

Right now the handler creates an IUser proxy with WCF.Create<IUser>(this.baseURI) and then calls IsEmailAddressUnused and IsUsernameUnused in sequence. If either returns false, it shows an "already registered" message and returns. None of this is protected. A failure to build the proxy, or a communication fault during either call, escapes the handler. Whatever the rest of the method does, including the later account creation, never gets a chance to report it cleanly. The existing comment says a value free at check time but rejected later shows up as the generic creation error. That concerns the creation step and is not what I'm addressing here.

I'll wrap the proxy creation and both checks in one try block. The catch shows a "Connection Error" message box saying the server could not be contacted, then returns, which matches the early-return style of the duplicate checks. I'm using a bare catch rather than catching specific WCF exception types. Proxy creation and the service calls can fail in several ways, and the user-facing outcome should be the same for all of them. The two duplicate-check returns stay inside the try, so their behaviour is unchanged. A test should confirm three things: an unreachable baseURI produces the connection message and no account creation attempt; a taken email or username still produces its specific message; and free values fall through to creation.